When the annulus sector is given an inner radius of 0, which is allowed and means a plain circular sector, the preview in its detail dialog fails. The drawing breaks on the inner arc instead of showing the shape. A circular sector should draw in the detail preview like any other annulus sector. A test should guard this case so it does not come back.

The drawing routine for the annulus sector always draws two arcs. It draws the outer one on the vysecVnejsi rectangle, then builds vysecVnitrni from the inner radius and calls graphics.DrawArc on it without any check. With an inner radius of 0 that rectangle has zero size, and DrawArc probably throws on it. So the preview paint fails for exactly the case the input allows. The fix belongs in the drawing code: draw the inner arc only when m_polomerVnitrni is greater than 0. A circular sector has no inner arc, so skipping it is correct geometry and not a workaround. I also considered clamping the rectangle to a tiny size, but that would draw a meaningless dot. Rejecting 0 at input would remove a valid shape. I still need to look at whether other paint paths, such as the side lines or the centroid drawing, also depend on the inner radius being positive.

In the tests, DialogMezikruzi hardcodes "5" for txbRVnitrni. I give it an optional vnitrniPolomer parameter that defaults to "5", so the existing tests keep their behaviour. A new test builds the dialog with "0" and runs pnlNahled_Paint through NakreslitAPocitat. It asserts that more than 100 blue pixels appear, which shows that painting finishes and the sector is actually drawn.